The charts source file carries a long list of namespace imports it no longer uses, such as Database, Analysis, Design, Sessions, Seasonals and several Forms.Printing and options namespaces. They clutter the file and tie it to assemblies it doesn't really need. Trim the list to what the file actually references.

This file in DalleZo.Avalanche.Charts imports a large set of namespaces. The list includes Database, Analysis, Utility.Log, Design, Databrowser, Interface, Windows.Forms.Printing, ReadResults, FrontEnd, Options, Attributes, Sessions, Calc and Seasonals. The code in the namespace relies only on the general utility, undo, resources, Forms and Forms utility namespaces, plus System.ComponentModel. Each stale import makes the file's dependencies look wider than they are. It also makes it harder to see which assemblies the charts code truly needs, which matters because neighbouring files are getting the same cleanup.

One subtle case is the Type alias. It points at DalleZo.Avalanche.Calc.Type, so I keep the alias but can drop the plain using of DalleZo.Avalanche.Calc. The alias is fully qualified and doesn't depend on that using. Removing the imports shouldn't change behaviour. The check is that the project still builds cleanly without new ambiguity or missing-type errors, with particular attention to any name that might now resolve differently, such as Type.